The category delete window lists the wrong categories when articles are kept in the SQL database. Opening it runs an empty query against the database and reads category sections from the file path as if it were an XML file. The list can also appear unsorted. A freshly opened window should list exactly the stored categories, in alphabetical order, in both storage modes.

Right now the constructor always builds an xmlInterface and fills soConfigVars from GetXmlSections(configFileName), whatever the LocalSave setting. In database mode it then builds a kb.DB and calls RunQuery with an empty string, so no categories come back from the server. The rows it gets are probably appended to the sections already read from the file. The fix is to pick one source by mode. When not LocalSave, query "select distinct category from kb..kb_items", which is the same query the search form already uses. Otherwise read the XML sections. Creating the xmlInterface only in the file branch keeps the database path away from the file entirely.

There is a second problem with ordering. In the constructor and again in the refresh method near the end of the form, CategoryListBox.DataSource is bound before soConfigVars.Sort() runs. An ArrayList does not tell the list box that it changed, so the display stays unsorted. Sorting first and binding afterward fixes both places. A test should open a new delete-category window after a category is removed and check that the list box items are exactly the remaining categories, in order.